In the port call screen, typing a charter number into the charter lookup is meant to open the advanced charter search, let the user search and pick a charter, and put that charter back into the lookup. Today this flow is broken. The advanced search is not reachable under its Common module name, and it ignores what the lookup hands it. Searches therefore lose the vessel and the advance-port-planning context, and the chosen charter never comes back. Users should be able to finish a charter pick this way.

When `CharterLookupViewModel.SearchBySearchText` runs, it asks the dialog service to show "Common/CharterAdvancedLookupView" and passes a dictionary of parameters. The keys are VesselId, SelectedItemChanged, ParentId, IsAdvancePortPlanning and ParentNavigationContext. The Common module registers many lookups, such as VoyageLookupView, PFVoyageLookupView and VesselLookupView, but it has no entry for the charter advanced lookup, so that name resolves to nothing. Even with an entry, `CharterAdvancedLookupViewModel` would have to unpack the dictionary itself. Its `Refresh` probably relies on the base behaviour, which knows nothing about these keys. As a result VesselId and IsAdvancePortPlanning never reach the GetCharterDetailLookupPaged request, and the SelectedItemChanged callback that returns the pick is never stored.

I add the registration next to the other Common lookups. I also override `Refresh` to read each key only when it is present: strings go through `Convert.ToString`, the callback and the parent context are cast with `as`, and the flag becomes false when its key is absent. Then `Refresh` creates `CharterList` only if it is still null, so a second refresh keeps the existing list. Last, it starts `GetVesselHeaderDetail` without awaiting it. A non-dictionary parameter simply skips the unpacking.

The test should drive the real flow. It answers the paged call with one charter, opens the dialog from `SearchBySearchText` with vessel "V1" and the advance flag on, and builds the dialog's view model from the parameters that were shown. It waits for `IsDataLoaded`, searches "3096", and checks that the request body carries VesselId "V1" and IsAdvancePortPlanning true. It then selects the row and saves, and asserts that the lookup's `SelectedItem` is charter C1.